On the old build screen, confirming that a part in the build should be replaced with one from the inventory does nothing. The parts are not swapped, and the budget and saved data stay as they were. Confirming should put the chosen part into the selected slot and return the old part to the end of that part type's inventory. The result should be saved so it survives a restart.

Right now `ConfirmReplacingPart` only writes a debug log, so the confirmation animation plays but nothing changes. I'll do the swap using the `InventoryLoader` on the InventoryManager object and the selected slot from its `UIScript`. The slot's part and this box's part sit at child index 1. I'll swap their parents first and only then do the bookkeeping. The reason is that `AddPart` checks the board by looking at the slot's last child, and `SyncInventory` saves the enhanced flags of the parts involved, so both need to see the parts in their new places. After that I'll call `AddPart` for the old part and `RemovePart` for the new one. Reusing these keeps prices, budget and PlayerPrefs handled by the loader, probably rather than me rewriting the arrays by hand.

`AddPart` leaves the last place of the type's inventory array empty. I'll have to put this box there before `RemovePart` shifts the list, and then set `placeIndex` to `Length - 2`. To pick that array from the slot number I'll use a lookup: 1 GPU, 2 RAM, 3 MOBO, 4 DATA, 5 PSU, 6 CPU, 7–11 RAM, 12 Case. The new part must go back to sibling index 1, and then `GetPartsInSlots` and `RescanSlots` refresh the UI. A test should replace a CPU in slot 6 and check the slot part, the inventory order, the budget text, the box's `placeIndex`, the saved slot, index and price keys, and that a reload restores the same build.